The column menu in the workspace gives quick access to aggregate, modify, sort and similar actions on the selected columns, but it offers no way to convert data types. A user who wants to turn text into dates or numbers, turn everything into text, or fill empty cells has to go through the general action list and set up a ConvertDataTypes action by hand. I want a Convert entry in the column menu with those four conversions. Each one should act on the selected columns the same way the other column commands do, so common type fixes become a single click.

In the workspace's command setup, the column menu items are each registered with the CommandManager without a key gesture. A switch enables the parent entries: Select, Rename, Aggregate, Modify, Sort, Keep Rows and so on. A second switch runs the leaf commands by calling ActionAccelerator helpers with SelectedColumnNames, for example AddConcatenateTextAction or AddReplaceColumnsAction with "Uppercase". Nothing handles conversions at this point. ActionAccelerator is gaining AddConvertDataTypesAction(columnNames, conversion, columnFormat), so the workspace only has to wire the menu to it.

I'm adding five registrations: a parent Convert command and four leaves for text to date, text to number, everything to text, and empty to text or number. Each is bound to its mnuColumnConvert* item, follows the existing pattern, and has no key gesture. The parent command goes next to ColumnAggregateCommandName and ColumnModifyCommandName in the group of parent entries, so it is enabled under the same conditions. Each leaf maps to its DataTypeConversion value. Only EverythingToText passes this.ActiveColumnFormat, so text output keeps the number format the user already sees in the active column. The other three pass ColumnFormat.NoFormat, which is also the helper's default. I could drop the argument for those three, but passing it explicitly keeps the four calls the same shape and makes the difference clear. A short comment at the EverythingToText call says why.

I'm leaving most of the behaviour to the accelerator rather than repeating it here. If the active action has no valid output, it returns and adds nothing. For TextToDate it detects a date or time format; if one is found it adds and runs the action, and if not it shows an information message and only adds the action so the user can pick a format. TextToNumber picks a decimal separator from the current culture and adds the action without running it. EverythingToText adds and runs it. EmptyToTextOrNumber adds it so the user can enter a value. The workspace must not try to run any of these itself. The mnu* fields and command-name constants are new, so the menu definition and the constants still need to be added wherever those live. The menu text probably needs resources too.

A test should check several things. Each leaf command creates a ConvertDataTypes action with the right conversion on the selected columns. EverythingToText carries the active column's format as NumberFormat. The Convert parent is enabled in the same states as Aggregate and Modify. TextToDate on columns with no detectable format leaves the action added but not run.